The booking template editor has several problems. Saving a template leaves the editor empty or broken, and save failures are only logged, so users never learn why nothing happened. Importing in "replace" mode deletes all existing templates before the file is read, so a bad file wipes everything. Saving while switching templates can fail with no one catching the error, and after a failed save the editor can end up with no template at all. The editor should keep a valid template, report save errors to the user, and keep old templates when an import file cannot be read.

First, the save path in the main save method. The getter of CurrentBookingTemplate returns the backing field currentBookingTemplate. After a save, the code assigns the editor template: the returned template when it has errors, or a fresh BuchungVorlage on success. Only after that does it set the field to null. That wipes the template it just assigned, so the editor is left with nothing. The existing comment says the null exists so the setter's change check does not treat a reassignment of the same object as no change. To do that job it has to come before the assignment. I will move it ahead of the error and success branches. Then the editor keeps the template it is given, and assigning the same returned object still counts as a change.

Second, failures in that method go into a catch block that only calls log.Warn. A missing entry kind makes SelectedAccountEntryKind null and throws, and a server error throws too. In both cases the user sees nothing and nothing is saved. I will add a DialogService.Current.Alert with the exception message and CommonLocalization.Save as the title, and update the comments that describe the catch. SaveOrCancelCurrentChanges has the same need, and it matters more there: it is async void, so an exception escapes to nothing that handles it. I will wrap its save branch in a try/catch that logs, alerts and calls RaiseEditingFinished(false). OnFinishedEditing then treats the switch as unsuccessful and does not commit the parked template. In that same branch, after a failed save, the code looks up the stored copy by BuchungVorlageID in bts. But bts is an empty list when no switch target is parked, so Find returns null and SetCurrentBookingTemplate gets null. Falling back to localBookingTemplate keeps the returned template and its errors on screen.

Third, ImportAsync in replace mode deletes every entry in BookingTemplates before it loads the XmlDocument. If loading or parsing fails, the old templates are already gone. I will move the delete loop to run after the parse has filled result and before the save loop. The doc comment changes to match. The partial-import behaviour of the save loop stays as it is. A failure part-way through saving still leaves earlier saves in place, and by then the old templates are deleted. That is a separate issue.

Fourth, the method that maps Saldobuchung to an AccountEntryKind returns right after the Find, even when Find returns null. I will return only when SelectedAccountEntryKind was actually found. Otherwise execution falls through to the code after the if/else. I still need to read that code to confirm it is a sensible fallback for this case.

Fifth, in Activated the handlers are wired up, but nothing refreshes what depends on CurrentBookingTemplate for the template that is already loaded. I will raise a property change for CurrentBookingTemplate after subscribing. The view model's own OnPropertyChanged handler and the bindings then resync, probably including the entry kind selection. I should check that this handler has no side effects that are wrong on activation, such as marking the template dirty.

Tests should cover these points. After a successful save, CurrentBookingTemplate is a new, non-null template. After a save with errors, the returned template stays in the editor. A thrown save shows an alert and does not crash. Replace import with an invalid file leaves the existing templates untouched. A save that throws during a switch alerts the user and keeps the current template selected. A failed switch-save with no reload match leaves the returned template in the editor, not null.